The scene-building test helpers give a renderer a material only when the component being added is itself a renderer. Components that bring a renderer along, such as a ParticleSystem with its ParticleSystemRenderer, end up with a bare renderer, unlike what the editor produces. Prefab setups therefore list the particle renderer by hand, and the new universe and finale tests would have to do the same. Every renderer on a built object or prefab should get a default Standard material named after its object, whatever component brought it in. A material that is already set should be kept. Tests should also be able to add a component by its runtime type.

Today `Add<T>` adds the component, sets its fields, and then checks only whether that one component is a `Renderer`. `Prefab` handles the first `Renderer` it finds, without a name. The child helper again checks only the component it just added. When a component pulls in a required renderer, as `ParticleSystem` does with `ParticleSystemRenderer`, the renderer is never the returned component, so it gets no material. The glyph setup works around this by passing `typeof(ParticleSystemRenderer)` to `Scene.Prefab` explicitly. The new tests build prefabs like "ToBeam" and "Explode" from `typeof(ParticleSystem)` without `typeof(ParticleSystemRenderer)`, so the helper has to cover this case itself.

The fix is to stop asking what was just added and look at the whole object instead. I'll write one private routine that walks `GetComponents<Renderer>()` on the GameObject. It gives each renderer whose `sharedMaterial` is null a new Standard material named after the object. All three call sites will use it. Checking for null matters here. Otherwise a second `Add` on an object that already has a renderer would replace a material that a test set on purpose, which the old `Add` never did. Prefab materials will now carry the prefab's name too. The child helper will name its material after the child's name rather than the `name` argument. These are probably the same value, but that needs a quick look.

I'll also split `Add<T>` into a non-generic `Add(Type, owner, fields)` and have the generic version cast its result. That way callers holding a runtime `Type` get the same field setting and dressing. The routine uses `Where`, and the file already relies on Linq for `Select`, so no new import should be needed. Once the helper handles it, the explicit `typeof(ParticleSystemRenderer)` in the glyph particle prefab is redundant, so I'll drop it.

A test should pin down three things. First, a prefab built from `typeof(ParticleSystem)` alone ends up with a renderer that has a material named after the prefab. Second, adding a further component to an object whose renderer already has a material leaves that material untouched. Third, the non-generic `Add` sets fields just like the generic one.